Two integration tests configure the system by writing to the parameter table. One is the SemParar setup, which sets the terminal identification. The other is the Eztech test, which sets the concentrator configuration. Both match the parameter id exactly. Where these parameters are stored under ids that extend the base name, for example with a per-terminal or per-station suffix, the update changes nothing. The tests then run against stale or default configuration and fail or prove nothing. The tests should set every stored variant of these two parameters, whatever suffix the id carries.

The test setup writes parameters with UPDATE statements on sis_parametro, filtered by an exact id_parametro. For SemParar the row is 'frentecaixa.identificacao_terminal_semparar', set to '7' both as text and as number. For the Eztech recalculation test it is 'eztech.configuracao', which receives the configuration value under test. If the application reads these parameters from rows whose id carries a suffix after the base name, which the "frentecaixa." prefix hints at since it may be per front-end instance, then the exact match hits no row. The UPDATE succeeds silently, and the test asserts behaviour against a value it never set. That explains flaky or wrong results that depend on whatever the database already holds.

My fix is to change the equality to a prefix match, LIKE 'base%', in these two places only. That covers the bare id and any suffixed variant with one statement. Enumerating the known suffixes would break as soon as another terminal row appears. Querying the ids first would add code for no gain. The other parameters in the same setup (semparar_habilitado, url_servidor_semparar, codigo_estabelecimento_semparar) keep their exact matches, because nothing suggests they have variants. I should check that no unrelated parameter shares either prefix. The dot and underscore are literal enough here, but '_' is a single-character wildcard in LIKE, so 'identificacao_terminal_semparar' could in theory match an odd neighbour. I'll confirm against the actual parameter ids.

The behaviour the tests already check should remain intact. The SemParar flow must see terminal 7, and the Eztech delivery must be recalculated according to the configuration parameter for each case. Seeding a suffixed row and checking that the test still passes would confirm the wider match works.